Several data-access methods carry needless clutter: temporary variables that are returned at once, aliases of tracked entities, redundant casts and no-op arithmetic. This makes the DAOs harder to read and review. Simplify these spots without changing what any method returns or saves.

In the user update method, `exUser` is fetched with `USERS.Find`, then assigned to a local `newUser`. Because that is the same tracked object, setting `DATE_MODIFIED` and `USER_HASH` on `newUser` really changes `exUser`, and `CurrentValues.SetValues(newUser)` just copies the entity onto itself. I'll drop the alias and set the fields on `exUser` directly. I'm deliberately keeping the `SetValues` call, now on `exUser`, and the comment explaining it, so behavior stays identical. Removing it is a separate decision. The existing comment also mentions `newUser`, so its wording needs updating.

In the detail lookup, the `user` local only holds `q.AsNoTracking().FirstOrDefault()` before being returned. Returning the expression directly keeps the null-on-no-row result and the catch path unchanged. A test should pin that the update still sets `USER_HASH` and `DATE_MODIFIED` and returns 1, and that the lookup still gives null for a missing id.